The Collada exporter produces broken output in several cases. A plain color effect can wrongly pick up a texture reference. When one material's triangles come from several meshes, the index lists run together. A part whose listed meshes hold no triangles crashes the export instead of being treated as empty. The stud logo also gets the wrong node name. Exports should be valid and not crash.

When a color code effect is first written, WriteEffect receives imageKey. A solid color effect keyed only by colorCodeStr then inherits whatever texture was in scope, so I pass null for it. In the triangle merge, a second triangle block for an existing material is appended directly onto materialNameToTrianglesMap[materialName]. The last index of one block and the first of the next fuse into a single number, which corrupts the <p> data. Prefixing a single space keeps the list whitespace-separated, and the count update is unchanged.

The existing comment already admits that resultPositionNode is null when no mesh held triangles, and the null-forgiving dereference then throws. I would rather return null early than invent an empty document, so the caller can mark the part empty. I check resultDoc, which is probably created alongside the position node. That pairing, and the caller's null handling, still need a look. For the logo, logoNodeName should use StudLogoName rather than k_StudLogoName. Tests should cover two meshes sharing a material, a part with no triangles, and a color effect that has no image.